Readability cleanup for the progress/save class. Two counting helpers, the one for completed issues and the one for completed special issues, name their running total "NumOpened", which makes them look like the opened-issue counter. The volume method's name does not say that all it does is flag the settings for saving. Several small helpers build a value in a throwaway local only to test or return it on the next line. Clear names and direct returns make the class easier to read and to trust. Behaviour, save format and return values must not change.

The completed counters loop over MAXISSUES and count entries where issueStatus[i] is 21 or more. The special-issue version also requires isThisASpecialIssue(i). Both call their counter NumOpened, which was probably copied from GetNumIssuesOpened. I'll rename it NumCompleted in both. The loop bounds and the 21 threshold stay exactly as they are. Only the local name changes, so callers see the same numbers.

SetMusicAndSfxVolume sets nothing. It only ORs SAVESETTINGS into NeedtoSave, and the actual volumes are read back from Main.comp.musicVolume and sfxVolume at save time. A comment in the save path already says so. I'll rename the method SetMusicAndSfxVolumeSave so the name says it requests a save, and update that comment to match. The rename breaks any caller still using the old name. I need to search the project for SetMusicAndSfxVolume call sites, probably the volume sliders' change handlers, and update each one. The compiler will flag any I miss.

The rest is inlining. The AorB picker stores TimeOfDay.Seconds in a local just to test bit 0, so I'll test it directly. The minutes:seconds formatter builds finalstring and returns it, so I'll return the concatenation. The timestamp helper adds up DayOfYear, hours, minutes and seconds into a local before returning it, so I'll return the expression. Each is a pure expression with no side effects in between, so inlining cannot change order or values. I'll leave the arithmetic alone, including the day-of-year basis that resets each year. Changing that would alter stored timestamps and is not part of this cleanup.

There is no new logic to test. Existing tests should just pass unchanged: the completed counts for a given issueStatus array, with special and non-special issues mixed around the 21 threshold; the time string with zero padding under 10 seconds; and the volume method setting the SAVESETTINGS bit in NeedtoSave. A clean build across the project confirms the rename reached every caller.